Several things go wrong when a UTIP configuration is a little less simple than usual. A line is treated as a directive if the keyword appears anywhere in it, so an output file name such as 'Downloads/init-v2 save.s19' is misread as an INIT or SAVE line. Only the first of several ENCRYPT directives takes effect. Saving a section that spans two INIT areas does not produce the right image. A CRCSUM entry that uses a default value instead of an init address does not survive a save and reload. All four should just work.

The loader in ConfigurationUTIP decides which directive a line holds with `line.ToLower().Contains(...)` for init, load, fill, section, encrypt and crcsum. Any line that mentions one of those words anywhere gets caught. A SAVE line whose quoted path contains "init" is therefore also parsed as an INIT line. It is then split on "-", " " and "=" into garbage address words. The fix is to match the keyword at the start of the trimmed line with `TrimStart().ToLower().StartsWith(...)`. Tokenising each line properly would be cleaner, but it would touch every branch. The prefix check keeps each branch's existing split logic unchanged and only stops the false matches.

The crcsum branch has its own problem. Save writes `-v=DefaultValue` when InitAddress is empty. The loader always takes words[5] as InitAddress and hard-codes DefaultValue to "0". With "=" among the separators, `-v=0x1234` splits into "-v" and the value. So I can detect words[5] == "-v" and take words[6] as the default, leaving InitAddress empty. The round-trip test should add such a CRCData entry before Save. It should then compare the reloaded copy against the in-memory config, not against the original file's serialisation, since that file has no such entry.

For encryption, the encrypt routine returns true right after writing KEY at infoAddr + 8. That probably ends processing after the first ENCRYPT entry, so a second directive never runs. I'll drop that early return so every entry is applied in turn. The routine resets errLog before the return, and I expect the normal exit path to still report success, but I'll check that. The XOR effects stack. The bytes at 0x1000 should come out as the original XORed with 0x5A and then 0x0F, for example 1 becomes 0x54. Each key should land at its own range's offset, 0x5A at 0x1088 and 0x0F at 0x1098. Running again on the output must still fail with UTIP_FAIL 7.

For saving, both the S-record and Intel hex writers fetch a section with `ReadListInMemory(BeginAddress, length)`. My guess is that this call reads within a single INIT area, so a section crossing into the next area comes back wrong. Reading byte by byte through ReadByteInMemory over the same inclusive range lets memory lookup resolve each address on its own. It costs more calls, but images are small and the writers already loop per record. Changing ReadListInMemory itself could affect other callers whose expectations I'd need to review first.

Edge cases are the boundaries. One section should be split across INIT areas at 0x101F/0x1020, and another at 0xFFF7/0xFFF8 next to the 16-bit/24-bit address switch. The output should still be the head record, three data records of 32, 32 and 16 bytes, and the tail. Unloaded bytes should still read 0xFF. The loaded bytes 7 and 8 should be at 0x1048. Indented directive lines still match because of TrimStart. Comment and empty lines are filtered before these checks, as before.

The tests should pin down four things. Two ENCRYPT directives should both apply. A SAVE path containing keywords, a dash and a space should be honoured, with the file written at that exact path. Sections should be saved across multiple INIT areas in each MOTO format. A CRCSUM with a default value should survive Save and Load unchanged.